The album test that adds a picture with resizing turned on breaks or misbehaves. The PicAdd dialog stays open after the resize settings are confirmed, and the test's scripted answer may run more than once. The test should add exactly one resized picture and then check the album's pictures.

Right now the PicAdd responder ticks CheckResize, clicks btnVerify, and then clicks btnAdd straight away in the same call. Verifying with resize checked brings up the resize settings dialog. That dialog's responder picks ComboStandardSize index 0 and clicks OK. After that the add dialog is still on screen, and the picture is meant to be added from it. The responder probably fires again when PicAdd is shown or activated a second time. So the steps run twice, and btnAdd may be clicked while the nested dialog is still unwinding.

I'll put an "answered" flag in a local that the lambda closes over, so the responder only does its work the first time. Then I'll defer the btnAdd click with f.BeginInvoke, so it runs once the verify and settings flow has returned to the message loop. The click is guarded by d.Visible, so a dialog that has already closed is never clicked. The test should show that AlbumTest.Pictures() afterwards holds exactly one added picture.